The late-binding Excel wrappers call Marshal.ReleaseComObject on whatever object they hold. If a managed object stands in for Excel, for example in tests without Excel installed, Dispose throws. Disposing a wrapper should work in that case and still release real COM references.

Every wrapper in this namespace releases its _excelObject on the first Dispose by calling Marshal.ReleaseComObject directly. In this file, Chart's method that adds a chart also releases the intermediate chartObj that way before wrapping chart2. ReleaseComObject throws ArgumentException when its argument is not a COM object. So any managed substitute for Excel breaks disposal. It also breaks the chart path, because chartObj would be a plain managed object there.

I want one small internal helper that checks Marshal.IsComObject and releases only when it is true. Every call site should route through it instead of repeating the check inline, and that means changing every wrapper's Dispose and the chartObj release here. The Excel constructor probably also needs a way to obtain the application other than Activator.CreateInstance on the ProgID type, keeping the "Excelがインストールされていません" message on failure. A test should dispose wrappers around managed objects without throwing, and should check that with real COM objects the references are still released.